The delete tests keep their own private helper for reading and seeding the database. New browser-driven tests in headless Chromium also need to set up rows and check what was saved, for example that object roles are not saved without a role and that a folder is only deleted after confirmation. They should share that database access rather than duplicate it.

Today DeleteTests has a private static Db method. It applies DalreRen.MySqlCharsetPatch, opens a MySqlConnection from SYVIVO_DB or a default connection string, binds @v0, @v1 and so on to the given strings, and returns the first column of the first row as a string. The browser tests need exactly the same thing: insert a user group or folder, then count rows afterwards. Copying it into a third class would mean two connection strings and two charset-patch calls to keep in step. So I am moving it onto Site as a public static method, since Site already holds BaseUrl and is what every test touches. Callers reach it with using static SYVIVO.Tests.Site, and DeleteTests loses its copy and its MySqlClient using. I write the type names out in full rather than adding a using to Site.

The method is unchanged, so COUNT(*) still comes back as a string such as "0", and a query with no rows gives an empty string. The charset patch is probably safe to apply on every call, but that needs a look. Browser.Until polls Db, so each poll opens a new connection, which is fine. The existing delete tests should keep passing, and the browser tests should show that Db works for them too.